When the exit mission is started on its own rather than from the hub, there is no menu music, and the gate meant to hold back the guards' elite disappears at once. The gate should stand until the guards are down, however the mission is entered.

Today the gate is a sprite tagged "DestroyThis" and is active from the first frame. The mission's DestroyMenuMusic probably looks up an object by that tag to get rid of the menu music. Coming from the hub it finds the music. Started directly, the gate is the only match, so it gets destroyed. The hub-only test never hit this case. I can't simply retag the gate, because CountEnemiesOnSceneSpawnDestroy probably relies on "DestroyThis" to remove the gate once the guards are counted out.

So I keep the tag, create the gate inactive, and hand it to an ActivateAfterXSeconds on a small "Gate Switch" object. That way it only appears after DestroyMenuMusic has run and either taken the music or found nothing. This works because tag lookups skip inactive objects. I still need to check that ActivateAfterXSeconds' delay is short, about a frame, and well inside the counter's timeToWaitBeforeCountingBegins. The test should start the mission scene directly, wait, and assert the gate exists. Clearing the enemies should still remove it and bring the elite.